In the wardrobe modal, picking a character or costume while the description panel is expanded makes the costume grid clickable again, although it should stay shut until the description is collapsed. Also, the costume scroll's tooltip-hiding handler should not stay attached after the modal closes.

Right now, at the end of the method that swaps in the new character and applies the current costume, costumeCanvasGroup.interactable is set from !isLocked alone. ToggleDescription already keeps the grid non-interactable while the description is expanded. So any selection made while expanded undoes that and reopens the grid under the panel. The fix is to combine both conditions as !isLocked && !isExpanded, which matches ToggleDescription's rule. I'd rather not re-call ToggleDescription or track extra state here, because that would also flip the expansion itself. A test should cover both paths: a selection made while expanded keeps the grid closed, and an unlocked selection made while collapsed opens it.

OnDisable already unsubscribes OnPress from TouchKitManager.OnLongPress, but it never detaches HideTooltip from costumeScroll.onValueChanged. That handler is probably added when the modal is enabled, which I still need to check. If so, each reopen stacks another listener. I'll remove it in OnDisable, before the character data is saved.